The C# code for the Delphi .NET client form and its unit is hard to read. The TForm1 constructor gives the default for its form-state parameter as a bare zero cast to an oddly named enum type, which hides which state is meant. The unit's static constructor fills its Msgs table through a throwaway local array before assigning it. The startup code uses similar temporaries. The code should read plainly and behave exactly as it does now, with the same default, the same message strings, and the same startup order.

Right now the TForm1 constructor marks its third parameter with a DefaultParameterValueAttribute of zero cast to Borland.Vcl.Forms.__n5282dcb73b7e25acd120ba7d. Anyone reading it has to know which member that zero maps to. I'm naming the member instead, fmNormal, so the default says what it means. This only stays the same if fmNormal really is the zero member of that enum, and I need to check that in the Forms assembly before relying on it. The name of the enum type itself is unclear, but it is what the base constructor expects, so I'm keeping it.

In the static constructor of Unit, a local array c is built with seven strings, from "Empty loop" to "StrProp", and only then assigned to Msgs. I'll allocate Msgs directly and fill each slot. The strings and their order stay identical. One difference is that Msgs is visible as a partly filled array while it is being filled. That is probably harmless, because nothing reads it before the static constructor finishes. The RunClassConstructor calls that follow stay in the same order.

The startup code in the other file gets the same cleanup. CreateForm is called straight on Application, and MetaTForm1.b is passed without the explicit cast, which assumes an implicit conversion exists. That needs to be confirmed by compiling. A test should check that Msgs has seven entries with the expected text, and that a TForm1 built without a third argument gets fmNormal.